The purchase detail listings do not agree on what the "sort by document number" option is called. This goods received note listing uses one name, other purchase listings use another, and the goods return listing ties document-number sorting to "None". Sorting by document number should work the same way in every purchase listing, under one option name that matches the shared sort-option type.

In this file, three places compare criteria.SortBy against DetailListingSortByOption.DocumentNumber. Two of them set dtMaster.DefaultView.Sort to "DocNo", with DocKey as the primary key. The third, in a row loop, sets theRow["SortID"] to theRow["DocNo"].ToString(), next to the Date branch that writes yyyyMMdd. The purchase order, cash purchase, invoice, request quotation and other goods received note code compares against DocNo for the same purpose. Goods return uses None, which would sort by DocNo exactly when the user asks for no sort. The shared option is probably meant to be DocumentNo, so these scattered names either fail to compile or pick the wrong branch.

I will point every document-number branch at DocumentNo and not add aliases to the enum. Duplicate members with the same value would hide which name is the real one, and a None alias would keep the wrong meaning. The Date, creditor and other branches stay as they are. As the comments elsewhere note, a SortBy with no match still leaves the earlier view sort in place. The FilterType date-range checks in the invoice and goods return code have the same naming drift and should become ByRange. Any remaining uses in files I have not yet checked still need a look. A test should select document-number sorting and check that the master view's Sort is "DocNo" and that each SortID equals that row's DocNo. It should also check that None no longer sorts by document number.